Several reader tests each copy a sample book into a fresh temp folder with the same hand-written loop before editing its config. The duplication is noisy and error-prone. The tests should obtain a writable copy of a named sample book in one call, with identical behaviour.

Today each test that needs to tweak a sample book's config follows the same steps. It calls BookTests.NewTempDir with its own label such as "teddyday-book", appends "/", creates the directory, and copies every file from BookTests.SampleBookDir into it. The TeddyDay and TeddyNight language tests, the orientation test and the creator background test all repeat this. The only thing that varies is the sample folder name and the temp label. I'll put the loop into one static helper on BookTests, next to NewTempDir. It takes the sample folder name, uses that name as the temp label, and returns the path with its trailing "/", so callers can keep concatenating file names as before.

The temp folder name will change from labels like "teddyday-book" to the sample folder name. That should not matter, because NewTempDir already gives a fresh path. The copy stays flat: it takes only top-level files, as the old loop did, so books with subfolders are still not handled. Each test keeps its own config edits. The existing tests should pass unchanged, and that is the check that the helper copies faithfully.